PathEntry describes one schema type: its names, its kind, and the info object that goes with that kind. Its properties, though, carry OpenAPI parameter names such as Style, Schema, Example, Content, Links, Extensions, Encoding, Items, AllowEmptyValue, Security and AllowReserved, and its doc comment calls it a "parameter-like entry". As a result, code like `type.Example.Sections` in the object hydrator or `entry.Schema.Condition` for arrays reads as nonsense. Its own error messages already speak of ObjectInfo, ArrayInfo and ReferenceInfo. I want the names on PathEntry to say what each slot holds, so the schema model can be read and maintained, with behaviour unchanged.

Right now PathEntry keeps one slot per schema kind, but every slot has a parameter-style name. The hydrator checks `type.Example` before it walks an object's sections. It then throws "has null ObjectInfo" when that slot is empty. For arrays it reads `type.Schema.Name` and writes `type.Schema.Condition`, yet reports "null ArrayInfo". For references it reads `type.Content.ReferenceString` and reports "null ReferenceInfo". SchemaModelBuilder fills `Example` for Interface kinds, `Schema` for Array, `Items` for Dictionary, `Content` for TypeReference, `Extensions` for Union and `Encoding` for UnionType. So the meaning is already fixed by how the callers use the slots. Only the names lie, and the doc comment lies with them.

The fix is a straight rename of each property and its backing field, in place. Style becomes PrimitiveInfo, Schema ArrayInfo, Example ObjectInfo, Content ReferenceInfo, Links FreeFormInfo, Extensions UnionInfo, Encoding AliasInfo and Items DictionaryInfo. The three flags become IsLeaf, Scope and IsUsed. I am not adding new names as aliases next to the old ones. Two names per slot would keep the confusion alive, and the class is internal, so every caller can be updated together. I am also not renaming the slot types themselves, such as FieldOptions, ValidationRule, Document, ChoiceItem, TreeNode, TableLayout, ValidationRules, ParameterDefinition and HttpMethodKind. That is a much wider change, and the slot names alone make the hydrator and builder readable. Name, Description, IsRequired, Format and IsExplicit keep their current names. The class summary is rewritten to describe a schema type.

Two mappings need care so I don't "fix" them by accident. Info = SchemaKind.UnionType fills the slot that becomes AliasInfo, while SchemaKind.Union fills UnionInfo. I keep each slot bound to the same setter it has today and only change the label. The flags deserve a look too. In OperationBuilder the free-form "Any" entry sets Links, Security = HttpMethodKind.Property and AllowReserved = true. A nearby comment contrasts that entry with one that is not passed to MarkUsed. That suggests AllowReserved is really a "used" marker, which is why it becomes IsUsed. AllowEmptyValue probably marks a leaf, but I should confirm from its readers before I settle on IsLeaf.

Every caller has to move with the rename. That covers the hydrator's object, array and reference paths and their dictionary, free-form and union counterparts. It also covers all the object initializers in SchemaModelBuilder, and OperationBuilder's collection entry, array detail lookup and free-form entry. The compiler will catch any direct access I miss. Anything that binds by property name will not be caught, such as reflection, serialization or templates reading PathEntry members. That still needs a search, because a rename there would fail silently.

No behaviour should change, so tests should pin the existing output. Generating from a spec that has objects, arrays, references, dictionaries, unions and a free-form "Any" type should produce the same models as before. Hydrating an entry whose matching info slot is null should still throw InvalidOperationException with the same ObjectInfo, ArrayInfo or ReferenceInfo message. An array's item type should still be resolved through the registry and written back to the renamed slot.